The J21 sweep test checks each run's rewards, the remaining stamina and the coin total. It never checks the level-up that the runs' exp brings. When a sweep lifts the hero past level 2, the test should confirm that the level-up popup names the new level and that its OK button closes the popup and its blocker.

Today SweepingAClearedStageListsEachRunsRewards checks the sweep's rows, that no "Round 10" appears, and the HUD labels "10/60" and "102000". The sweep's exp already carries the hero up a level or more, but nothing pins the popup that should follow. Its summary only talks about the runs and their rewards, so a broken or missing level-up popup after a sweep would pass unnoticed. I'll extend the summary and add the check at the end of the same test. Setting up a separate scenario would repeat the whole stage-clear setup.

I first assert HeroData.Instance.HeroLevel >= 3, so the expectation rests on a real level gain. I don't hardcode one level, because the exact level depends on the exp curve. Next I wait until 016LVUp(Clone)/nowLevel reads that same HeroLevel. Then I click okBtn and run until nothing named 016LVUp(Clone) remains. That last check also catches a popup that hides while its blocker stays behind. The config DB version bump and the new skill-lock labels elsewhere probably come from updated level data, which this check relies on.